The amendment's object classification change dialog (ChangeObjectClassificationForAmendmentSupport) cannot be built or used in this business-line Tendering web project. Its generated controller code imports namespaces and aliases from modules the project does not otherwise use, and it lacks one it does need. The dialog should build and behave as the procedure edit expects. Opened without the procedure edit's stored model, Update should close the window. Confirm should refuse an empty required type of contract and otherwise pass the classification on to the Tendering service.

The generated controller file opens with a long list of imports. Several are aliases: Auction, Analysis, Consulting, Integrations, Notifications and SupplierManagement, the two JSNI aliases, the four Messages/WebHelpers resource aliases, and ModuleService and WorkspaceService from the procedure profile engine. There are also plain usings for the rules-engine DTOs and the search attributes and enums. This dialog's elements probably need none of these. C# fails on an alias or using whose target namespace cannot be resolved, even when nothing uses it, so these imports are probably what blocks the build. The code also builds elements with value wrappers such as StringValueWrapper, and those come from Fenlalio.CommonLibrary.MvcLib.Expressions, which is not imported yet.

I could instead add project references until every import resolves. That would drag unrelated modules into this project just to satisfy lines that do nothing. So I'm pruning the imports to what the dialog uses: I keep Shared, Marketplace, Community and the Extensions alias, and I add Expressions. Before dropping each one I need to search the file for qualified uses such as Auction., MessagesResources. or WorkspaceService., because any leftover use would become a new error.

The hand-written controller gets the same trim of unused usings. Its TenderingServiceClient is probably reachable through more than one imported namespace, so I'll spell out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient to stop it resolving to the wrong client. The element initializers the dialog calls but nothing declares yet also have to exist. Tests should pin down two things. First, a GET of Update without a procedure edit model returns OK with window.close(). Second, Confirm on an amendment whose type of contract is required but empty leaves the model invalid.